The end-of-run code in EdgeRunnerView, and matching spots in the other game views, carries redundant casts and unclear local names. These make simple arithmetic and comparisons harder to read and review. I want them tidied so the intent is obvious, with game behaviour unchanged.

At end game, EdgeRunnerView rounds the player's local z to an int, roundDistance. It passes endGame a progress fraction: roundDistance cast to float, divided by GetRequiredLevelScore(level) cast to float, capped at 1 by Mathf.Min. Outside the shop it levels up when Mathf.RoundToInt((float)roundDistance) is at least the required score. Casting the divisor is redundant, because a float numerator already makes the division floating-point. The cast inside RoundToInt is redundant too, since an int converts to float implicitly. I drop both casts. The division and the comparison stay exactly as they are, so a distance equal to the required score still levels up, and the fraction is still clamped at 1.

The same cleanup applies elsewhere. I remove an `as FM_TrackTile` and an `as Image` after a typed GetComponent, and a (Texture) cast in Bomb, probably on an array that is already typed. I also rename unclear locals: wrongAnswer2 and wrongAnswerComputeHelper3 in FastMathView, kForce and st in the bomb classes, and isTie in PaintSplashView. A test should pin down that the end-game fraction, the level-up threshold and level cap, the bomb force and the wrong-answer range all behave as before.